Converting a NodeId to its built-in type gives a wrong answer for numeric IDs 0 to 29 that live outside the standard namespace. They are mapped as if they were standard built-in types. Only standard-namespace IDs in that range should map to built-in types. Every other ID should map to ExtensionObject, so that custom data types are not misread.

Right now the method returns Null when IsNull is set. Otherwise it casts NumericIdentifier straight to UABuiltInType whenever NodeIdType is Numeric and the identifier is at most 29. Any other ID gets ExtensionObject. The check never looks at the namespace. A vendor data type with numeric ID 6 in namespace 2, for example, is reported as the built-in type with value 6, even though it has nothing to do with the standard types. Built-in type IDs only mean something in the standard namespace, so that is the missing condition.

The smallest fix is to add IsStandard to the existing condition and update the comment to match. Non-standard and non-numeric IDs then fall through to ExtensionObject. I rely on IsStandard meaning namespace 0 as the rest of the class defines it, but it is worth a quick check. Tests should cover a standard numeric ID of 29 or below mapping directly, the same ID in another namespace mapping to ExtensionObject, a standard ID above 29 mapping to ExtensionObject, and a null ID still returning Null.